Every report's designer code carries its own private copy of the same two layout helpers, one that aligns texts in a column and one that puts texts on a printed line. Keep a single shared definition that all reports use, so that a fix or tweak happens once and the copies cannot drift apart.

Today this report, like the other report designer files, ends its initialization with private static Column and OnLine methods. Column sets Left on each StiText it is given, and OnLine sets Top. The bodies and doc comments are identical from file to file. Nothing in the copies depends on the report that holds them. I want one internal static class in the Reports namespace holding both methods, compiled into every report through the shared props file. Each report then imports it with using static, so call sites such as Column(14, ...) stay unchanged. A base class is the other option the code suggests, but the report classes already derive from Stimulsoft types, so a static import is less intrusive.

The one thing to watch is name clashes. A report that keeps a member named Column or OnLine would shadow the imported one, so every private copy has to go in the same step, including the report files not covered here, which still need a look. I can't see a way to test this beyond rendering. A test would compare positions from before and after, for example that nomeFantasia still sits at left 14.